The scene dump in the example program reports the "Play Epilogue" trigger's cutscene as a raw object string, not a plain name. It should print only the cutscene's name, like the shot camera and actor lines, and print nothing if no cutscene is assigned.

The report line concatenates `shot.shotCamera.name` and then appends `GameObject.Find("Play Epilogue").GetComponent<PlayCutscene>().cutscene` directly. String concatenation calls `ToString()` on that reference. For a Unity object this probably gives more than the bare name, possibly with the type appended, so the line reads differently from the shot camera and actor lines, which use `.name`. The fix is to print the cutscene's `name`. I use `cutscene?.name` rather than plain `.name` so that an unassigned field still yields an empty string, as the current concatenation does, instead of throwing partway through the dump.

One caveat: `?.` checks true null, not Unity's overloaded destroyed-object null. A cutscene that has been destroyed but still referenced would probably still be dereferenced. That case is worth a look if the dump can run after teardown. A test should capture the output line and assert that it ends with the assigned cutscene's name alone, and that an unassigned trigger yields an empty value rather than an exception.